The organigram view code no longer compiles cleanly: unqualified `Resources` references appear to become ambiguous once another `Resources` type is reachable through the namespaces the file imports. The file should keep binding to the aggregation module's own resources, so its strings and images are unchanged.

The organigram view file imports `BriveVik.Common` and several other `BriveVik.Common.*` namespaces, and refers to `Resources` without qualification, expecting `BriveVik.Easymap.Aggregation.Properties.Resources`. Elsewhere in the project code now uses a `Common.Resources` (for example `Common.Resources.Delete`). A second `Resources` type reachable through those imports probably makes the plain name ambiguous or binds it to the wrong class. Fully qualifying every use would touch many lines. A file-level alias, `using Resources = BriveVik.Easymap.Aggregation.Properties.Resources;`, fixes it in one place and matches what I am doing in the other aggregation files that hit the same problem.

While I am in the using block, I am dropping `using BriveVik.Common.Enums;`, which is probably unused here. That needs a compile check, because any enum from it would then fail to resolve. The build itself is the test: every `Resources.X` reference in the file must resolve to the aggregation properties class, with no CS0104 ambiguity errors.